On a circuit's ghost (phantom) page, the "delete all" action wipes every ghost in the app, including the ghosts recorded on other circuits. A user clearing one track's ghosts should lose only that track's ghosts. The action should be scoped to the circuit the page belongs to, and a test should guard against the wider deletion coming back.

In PhantomsViewModel, once the confirmation popup closes with a true result, the delete-all handler calls PhantomController.DeleteAll() and then LoadData(). DeleteAll takes no circuit, so it probably clears the whole phantom table, even though the page is opened for one circuitDB. I'll scope it to that circuit: fetch the list with GetList(circuitDB.GUID.ToString()) and call Delete on each entry. This reuses calls the controller already has and avoids adding a new filtered bulk delete. Looping one by one is slower for large lists, but ghost counts per circuit should be small. I'm also switching the Appearing load from Task.Run to MainThread.BeginInvokeOnMainThread, so the load that updates ListData and IsBusy runs on the main thread. That also lets a test wait on that state reliably.

The test inserts a circuit with one ghost, plus a ghost under a different random GUID, and opens PhantomsPage for the first circuit. It waits until one ghost is listed and the view model is not busy, runs DeleteAllCommand, waits for the dialog and taps ButtonOK_Clicked on the top popup. It then waits for the list to empty and asserts that exactly one phantom remains in the controller's full list and that it is named "Elsewhere".